When a contact is added while several cases are selected together, it should end up linked to every selected case, with its own case-contact record on each one. This needs to work reliably so that a multi-case contact change reaches all the chosen cases.

The flow runs from the contact-change lookup with cases 2 and 4 selected. The change type is "Add", a name is filled in, OnContactSelect runs, and then OnChangeMultipleApplicants runs. What must hold afterward is that each selected case has a CaseContact row pointing at the new contact. The handler probably writes that row for only one of the selected keys, or for none, rather than looping over all of them. That needs a look in the handler behind OnChangeMultipleApplicants and in how the lookup passes the selected keys along.

The fix belongs in the production handler, but I also want a test that pins the behaviour per case. It should run the same steps in the existing test style, using FromLookup, Set and Do. Then, for each of 2 and 4, it checks Store.Rows("CaseContact", "Case", k) for a row whose Contact is "3", which is presumably the id the new contact gets in this store. Comparing the set of cases that pass against both cases makes a failure show which case was missed. A duplicate row on a single case would not satisfy both.